The play tests cover some enemies and weapons but not several units on levels 1-1 and 1-2. Nothing checks that the bomber flies on and drops mines that count down and blow up. Nothing checks that the cannon turns toward the ship and fires, that the sentinel closes in while firing salvos, or that the raven turns, charges and fires. Nothing checks that a fence draws its beam between its two generators and keeps the ship on its side. A regression in any of these would pass the suite unnoticed. Tests are wanted that play the levels and assert each behaviour as a player sees it.

The file's play tests start a level with LevelTests.Play, script input through Run.Then, and then inspect the scene. Helpers do the inspecting: Shown lists active children, At projects a point to the screen, and EnemyShots counts enemy shots in flight in the trail pool, either all of them or those of one named gun. Each test ends with LevelTests.NoErrors. None of the existing tests touch UnitBomber, UnitCannon, UnitStaticExplosive, UnitSentinel, UnitRaven2 or UnitGenerator. I want one test per scenario, grouping the units that are on screen together at the same moment.

Firing behaviour is hard to see from a single frame, because shots come and go. So I'll add a helper, ShotsFor, that steps "frames 1" for the given seconds at 60 frames each and records EnemyShots for the gun on every frame. That gives a per-frame series. Its maximum shows whether a gun fired at all and how many shots flew at once. Mapping each frame to 0 or 1 and concatenating gives a string that a regex can check for a pulse shape. For the sentinel, "1+0+1" pins down two separate salvos with a gap between them, and a maximum of 3 pins the salvo size. The series approach fits better than counting TrailLT.m_nFired, which I'd rather keep for asserting on the player's own fire. A second small helper, ToShip, gives the distance to the ship, so the sentinel's approach reads plainly.

For the bomber and cannon on level 1-1, I wait until both are present, then take the mine closest to the bomber. I check that its m_fDetonationTimer is between 3 and 4, which is probably one freshly laid. A timer at the initial value would fail; an expired one would too. Then I check that the cannon fires. I nudge the ship with a small horizontal axis and require the cannon's rotation to change by more than 5 degrees. After more time the mine reference should compare false because it was destroyed. TrailLT.m_nFired stays 0, which shows the player didn't shoot it. The bomber should have moved more than 3 units, and more than one mine should exist.

On level 1-2 the sentinel must end more than 2 units closer than it started. Its velocity must also point at the ship, with a dot product above 0.9, so that a random drift can't pass. The raven's forward vector is recorded first. After waiting, a negative dot product against it shows that it turned around. Then its speed must rise by more than 1 while it fires on EnemyGun, which marks the charge.

For the fence, I pick the generator that has m_NextGenerator and follow m_NextGeneratorUnit to its partner. The beam mesh should start at the local origin, checked at vertex 1. Its second-to-last vertex should land within 0.01 of the partner's offset, which assumes the mesh is built in unrotated local space; I'll confirm that in the generator code. For the hold, I take the cross product of the two generator positions, which gives a normal to the plane through the world origin. I record which side the ship starts on, push it hard with full horizontal input, and allow at most 1.5 units of overshoot.

The timings in the scripts, such as "wait 4.5" and "wait 5.7", are tuned to when units appear, so they are fragile and may need adjusting against a real run. No code outside this file needs to change. The tests only read existing fields, though m_generatorMesh, m_fDetonationTimer and the others must be accessible from the tests, which still needs a check.